Two small problems in the garage menu. Buying a spoiler, rims or a muffler takes the price out of the saved cash, but the cash readout on screen keeps showing the old amount, so players cannot trust their balance right after a purchase. Also, when a menu button is highlighted, its label is supposed to grow smoothly to size 37. It actually stops growing a few sizes short and never gets there. The balance should update as soon as a part is bought, and the highlighted label should always reach its full size.

In the spoiler, rims and muffler purchase branches, the code saves the part, marks it as owned and writes "Cash" back to PlayerPrefs minus the price from sp_price, wh_prices or mf_prices. It then hides the price panel and goes back to the tuning menu. Nothing in those branches touches the bank label, so it keeps showing the old balance. I will set bank.text from the saved "Cash" value, with the " CR" suffix, straight after each deduction. I could refresh it inside BackToTuningMenu instead, but that function has a separate job (re-applying saved parts), and keeping the refresh next to the write makes the link obvious. I still need to check that other places format the balance the same way, so the label does not jump between formats.

The highlight animation sets fontSize to an int cast of Mathf.Lerp(current, 37, 0.1f). Each step adds a tenth of the remaining gap. Once the gap is under 10, that step is less than one, and the cast truncates it away. From then on the size stays the same every frame and never gets any closer to 37. Using Mathf.CeilToInt makes any positive gap move up by at least one whole size. Since the lerp result never goes above 37, it lands exactly on 37 and stays there. Rounding to the nearest size would still stall for small gaps, so rounding up is the right choice here.

One edge case: if a label ever starts above 37, rounding up would stop it shrinking down to 37. I believe the highlighted size never goes over 37, but I should confirm that, and also check how the non-highlighted labels shrink. A test should check two things. First, after each of the three purchases, bank.text equals the new saved cash followed by " CR". Second, repeated highlight steps from a small starting size reach exactly 37 and then stay there.